When the add-in runs on Mono, clearing the row of cells after the headings, and the row below them, fails. Building the Excel range from two corner cells throws at runtime. These clearing steps should work on Mono the same way they already work on .NET.

Right now the code builds `theRange` and `theRange2` by passing `thisWorksheet.Cells[...]` straight into `thisWorksheet.Range[...]`. In the interop types the `Cells` indexer probably returns `dynamic`. That makes the whole `Range[...]` call dynamically bound. One of the other files notes that Mono's dynamic binder cannot invoke the named indexed property `Range` when its arguments are dynamic, so this fails on Mono. If each corner cell is cast to `object`, the arguments become statically typed and the compiler binds `Range[object, object]` directly. Runtime behaviour on .NET stays the same.

A local Range variable for each corner would also work, but it adds noise at every call site. The same pattern shows up in several other files, so each site needs the cast, and the rest of the project should probably be searched for more. A test should check on Mono that both rows, from column `i` (or 1) to `count`, end up with no interior pattern.